The job tests carry two pieces of clutter. Teardown keeps pressing "back" until no dialog is left open before disposing the phone, which is ceremony the tests should not need. The asset lookup helper also takes an organization that defaults to "ORG1", yet the tests that look up newly created or re-tagged assets override it with null. Teardown should simply dispose, and asset lookups in these tests should not be tied to one organization.

Today Dispose loops on phone.Phone.Dialogs.Count and runs "back" until it reaches zero. The comment says an open dialog would keep its page's work pending and leave the host waiting after the app is gone. Only then does it dispose the phone and connect and dispose the RfidReader so the app's link ends. I believe the phone's own disposal, together with ending the reader link, is probably enough to release whatever an open dialog holds. I still need to confirm that before relying on it, because if the host can still hang, dropping the loop would make teardown flaky. I would rather have teardown match what happens when the app's process really goes away than paper over open dialogs in every test.

The Asset helper passes an organization into App.DataService.GetInventoryAssetForCode and defaults it to "ORG1". Two callers, for A0009 and the newly created A0100, already pass null. Since those callers already pass null, I am changing the helper to always pass null and to take only the code. That means every caller that relied on the "ORG1" default now looks up without an organization. I need to check that GetInventoryAssetForCode with null still finds the same asset in those tests, and not a same-coded asset in another organization. The tests should still show that the whiteboard keeps its new tag and location and that the lamp is saved with its name, tag and location.